The notification code repeats the same fallback text for non-HTML mail clients as a local literal in many HTML email methods. Other methods already use a shared message. The plain-text bodies for the account-confirmation and franchisee promotion emails are long format strings hard-coded in two separate notification classes. Wording changes therefore have to be made in several places, and the copies can drift. I want each piece of text to live in one place, and the emails people receive to stay the same. I also want the repeated temporary-variable clutter in these methods cleaned up.

Almost every HTML notification in this class follows one pattern. It loads a template into the `mailBody` StringBuilder, runs a series of `Replace` calls, copies the result into a local (`tmpBody` or `campaignMailBody`), and builds a `MessageDto` from that local. The plain-text fallback is split. Most methods already pass `visualizationErrorMessage`. Nine others, including the password recovery mail, the benefit and account-summary mails, the FAQ and rules mails, the mailing and the testing mailing, each declare their own `campaignMailBodyPlainText` holding "El correo no se visualiza correctamente porque su visualizador no soporta mensajes en formato HTML.\n". That sentence is meant to be the same everywhere, so keeping separate copies is only a way for them to diverge.

My plan is to have every HTML message use `visualizationErrorMessage` for `PlainBody` and to delete the local literals. Before I do that, I need to check that `visualizationErrorMessage` really holds the same sentence, trailing newline included. If it doesn't, some recipients would see a different fallback, and that would be a behaviour change rather than a cleanup. While I'm in these methods I'll also drop the `tmpBody` and `campaignMailBody` locals and assign `Body = mailBody.ToString()` directly. Each local is used exactly once, and every `Replace` call still runs before the initializer, so the rendered body is identical. I'll keep the comment in the password recovery method explaining that HTML clients show `Body` and `PlainBody` is only for clients without HTML, reworded to refer to the field.

The two plain-text emails, `AccountConfirmed` and `PromotionEmailNotification`, embed long Spanish format strings. The same strings appear verbatim in the Infrastructure notification class. I considered a shared constant, but both classes already read configuration through `Settings`, so `Settings.SuccessRequireAccountConfirm` and `Settings.PromotionMessage` give one source that either class can use. The text can also be edited without touching code. A helper that builds the whole `MessageDto` would remove more repetition, but subjects, senders and recipients differ across methods, and I want this change to stay a straightforward substitution.

The risk is in the format strings themselves. The account message uses placeholders {0} to {2}: full name, user name and URL. The promotion message uses {0} to {5}, and the detail and combos are concatenated into {2}. Those indexes have to survive the move exactly, or `string.Format` will either throw or misplace values. The text also depends on real line breaks. If the settings come from a config file, "\n" may arrive as a literal backslash and n, so I need to look at how `Settings` loads these values. Any literal brace in the wording would also need escaping.

Beyond this class, the Infrastructure notification class needs the same two substitutions so that both paths share the settings. The setting values have to be added wherever `Settings` is backed. The variable renames in the neighbouring files (`message2` to `message`, `uid2`/`ustxt` to `prefix`/`suffix`) are cosmetic and go along with this tidy-up. Some calls stay as they are. `AccountConfirmed` still sets no `PlainBody`, and the testing mailing still sets no `From`.

For tests, I'd pin two things. First, `AccountConfirmed` and `PromotionEmailNotification` should produce exactly the body the old literals produced for sample inputs, checked through both notification classes, including newlines and the dashed separator line. Second, every HTML email should carry `visualizationErrorMessage` as `PlainBody`, with a `Body` equal to the fully replaced template.